The colour settings window's Apply, Cancel and Reset buttons, and the main window's group-bar close button, have auto-generated click handler names like Button_Click_1. These names don't say which button they serve, which makes the code hard to follow and easy to miswire. The handlers should be named for their buttons.

In the colour window, three handlers carry designer-default names. Button_Click sends the pending colour to App.MWPMainWindow when that window exists. Button_Click_1 refreshes the controls from the current brush and reapplies it. Button_Click_2 restores default slot colours such as #FF010F34 and #FFDE4235. The doc comments already say which is Apply, Cancel and Reset, but the names don't, so anyone matching handlers to buttons has to read the bodies. The plan is to rename them BtnApply_Click, BtnCancel_Click and BtnReset_Click, leaving their signatures and bodies alone. The main window's Button_Click, which collapses groupBar and clears IsGroupBarVisible, becomes BtnCloseGroupBar_Click in the same pass.

A method rename alone breaks things, because the XAML probably wires Click="Button_Click" and similar strings. Every one of those attributes has to be updated in both windows, and I should search for any code-behind subscriptions too. The build catches any of those strings that names a missing handler, but not one wired to the wrong handler, so I'll build and then click Apply, Cancel, Reset and the group-bar close button to confirm each still fires its own handler.